Each UI test class carries its own copies of the same small helpers: running a scalar query, counting rows, checking that a dialog message was shown, double-clicking a control, making a unique suffix, and answering a file dialog by typing a path. The copies have drifted. Some use the shared command and others open their own connection, and parameter naming differs. The vehicle tests should stop defining their own versions and use one common set, so that a fix to any helper applies to every test. The tests should keep behaving exactly as they do now.

Today the vehicle test class defines private `Deger` and `Sayi`. `Deger` borrows `ObredexCommon.Islemler.Command`, clears its parameters, binds positional `@p0`, `@p1`… values, opens the connection, runs `ExecuteScalar` and closes the connection in a `Finally`. The class also defines `Gosterildi`, which asserts that some recorded dialog text contains a fragment; `CiftTikla`, which invokes the protected `OnDoubleClick` through reflection; and a `Friend Module Dosya` at the bottom of the file. Its `Sec(yol)` returns an answer that finds the first editable `ComboBox` in the dialog, types the path into it, and presses the button labelled Open or Save. The personnel, guest/definition and overtime test classes each carry their own variants of the same ideas. The personnel and overtime copies open a separate connection late-bound, and the personnel one takes name/value parameter pairs.

The problem is duplication and drift. The copies are not quite alike: different connection handling, different parameter conventions, and `Benzersiz` returning 8 characters in one class and 6 in another. A fix in one place does not reach the others. I want a single shared helper set that the test classes rely on. Removing the private definitions here is the main step. The rest is pointing callers at the shared members.

In this file `Say` stays and keeps calling `Sayi` with `@pN`-style parameters, so the shared `Sayi` has to accept the same positional convention. That agrees with the personnel tests, which move from `@a/@pk/@c` pairs to `@p0..@p2`. `Tamam` and `Acilan` stay local because they are specific to this class. `Gosterildi` and `CiftTikla` can go once the shared versions exist with compatible signatures. The private `CiftTikla` here takes a `Control` and reuses a `Gizli` binding-flags value. I still need to check whether `Gizli` is used elsewhere in this file before deciding whether it stays.

For file dialogs I am dropping the `Dosya` module rather than moving it. I would rather have a shared routine that takes the dialog form and the path directly than a factory that returns an `Action(Of Form)`. Callers then write `Diyalog.Cevapla(Sub(d) DosyaSec(d, yol))`. That is a bit more verbose, but it fits how the other modal answers are already written as inline lambdas, and the shared code has no closures to manage. The photo test, the note load/save test and the export test all switch to this form. Inside the export test the answer is nested in another lambda whose parameter is already `d`, so the inner one needs a different name, such as `kutu`, to avoid shadowing.

Edge cases to keep: `Sayi` does `CInt` on the scalar result, so a query returning no row would give 0 and a NULL would still throw, as it does now. The shared `Deger` may use its own connection instead of the global command. Either way the value should be the same, but since the forms under test also use the global command, I should confirm it is not left open or with stale parameters between calls. The file-dialog routine must still match "Open" and "Save" with the ampersand mnemonic stripped, and must still pick the editable combo box rather than the file-type drop-down.

No new behaviour is being tested. The existing tests are the check. Saving a vehicle with a photo must still accept the temp PNG path, the note button must load "Yağ değişimi 12000 km" from the text file and the save button must write it back, and the export flow must still produce its file. The count assertions through `Say` must give the same numbers with the shared `Sayi`. If all of these pass unchanged, the consolidation has preserved behaviour.